The morphology operation category is a plain enumeration whose zero value is Fundamental, so any category that was never set quietly reads as a real one. That hides missing initialisation and leaves no clean way to say "no category". There is also no category for operations that accept a user-defined structuring element. The category should have an explicit invalid default that matches nothing, gain a user-defined grouping, and keep the existing names (Fundamental, Single, Multi, Granulometry) working for current callers.

Today OpCategory is an enum with Fundamental, Single, Multi and Granulometry, so values run 0 to 3. OpType and StrelType index four-entry offset and count tables by that value, and default(OpCategory) lands on Fundamental's row, which covers the erosion/dilation names in OpType and ten shapes in StrelType. Nothing marks an unset category, and nothing groups the operations that Morpho can run with a user-defined element.

I am turning the enum into a small struct that wraps an int. Adding Invalid at zero to the enum would fix the default, but any int could still be cast in and index the tables out of range, and an enum cannot carry members. A struct with private construction limits values to the named instances and lets me add IsSingle and SetMulti. The explicit int operator keeps the (int)cat indexing in IsCategory working. Fundamental, Morpho and Erosion stay as aliases of Elementary so older code compiles. Switch statements that use the old members as case labels no longer compile, because the members are now readonly fields, so callers need a look. Anything that stores the numeric value also needs a look, since Fundamental moves from 0 to 1.

Both table pairs must grow to six rows, with row 0 empty. UserDefined covers the first eight OpType names and only index 12 in StrelType. IsSingle is also true for Invalid, and SetMulti leaves every category other than Single and Multi unchanged. Tests should pin these: the default equals Invalid and contains no type, the int values run 0 to 5, the aliases compare equal to Elementary with matching hashes, SetMulti toggles correctly, and the Get*Index helpers return -1 outside a category.